The damage and targeting code in CombatCrl is hard to read. The local holding the victim's BaseSave during an attack is called `hpDrame`. The name is unclear, and the same block is repeated in two damage paths. The land-object cache refresh and the zombie-on-map check also keep throwaway locals that add nothing. I want these spots tidied so the next person working on combat can follow them quickly: clear names for the victim's save data and the zombie list, and no one-use temporaries. Behaviour must stay exactly the same: same HP math, same rubble replacement, same early returns.

I'm treating this as a pure readability pass. Three places in CombatCrl carry noise that makes the combat flow harder to read than it needs to be.

The main one is the land-object damage path, which shows up twice: once using `cfg.dmg` and once using `zcfg.dmg` inside a nested else. Each copy fetches the victim's save with `LandView.Ins.GetBaseSaveOnLand(victimMTF.gameObject)` into a variable named `hpDrame`. The purpose of that name is unclear. It reads like it holds HP, but it actually holds the whole BaseSave of the struck object. That save is then passed to GetHP and SetHP, to the ZombieAtkableCfg lookup that feeds `ReplaceLandObj` with the rubble ID when HP hits zero, and to the HPConfig lookup that computes the damage ratio for `RenderDmg_`. I'm renaming it to `victimBS` in both copies. The new name says it is the victim's BaseSave and matches the existing `victimMTF`.

I also considered folding the two copies into one shared helper, since the code clearly invites it. I'm holding off on that. The copies differ in their damage source and in their surroundings: one has a comment about the damaged look, and they sit at different nesting depths. Extracting them is a behavioural refactor that deserves its own review. A rename keeps this change easy to verify by eye. I have to rename every use inside each block, or the build breaks, and that is six uses per copy. Because each declaration is scoped inside its own else block, the two renames can't collide with anything else.

In the cache refresh near the top, `tmpList` is an `ObserverList<LandObj>` used only as the foreach source. I'll iterate `LandView.Ins.GetListLandObj()` directly. GetListLandObj is still evaluated exactly once before iteration starts, so nothing changes. The `Clear()` before refilling stays, along with its comment about destroyed objects not staying targetable. One thing to confirm is that ObserverList's enumerator is the one picked up either way. It is, because the foreach binds to the static return type of the call, which is the same as the old local's declared type.

In the zombie-presence check, `tmpData` holds the object from `Req.Ins.GetDefaut(...)` only so it can be cast with `as List<Transform>` into `zombieMapper`. I'll do the call and the `as` cast in one expression and name the result `listZombies`, since it is a list of zombie transforms, not a mapper. The `as` cast still yields null on a type mismatch. The null-or-empty check still returns false, so the early exit is unchanged. I need to check whether `zombieMapper` is used later in that method beyond the lines I'm touching. If it is, those uses must be renamed too or compilation fails.

There is no new behaviour to pin down, so tests should guard against regression. The first check is that attacking a land object still lowers its HP by the configured damage, clamped at zero, and that at zero it is replaced with the configured rubble ID. Above zero, RenderDmg_ should get hp/maxHP. Both the `cfg` path and the `zcfg` path need this coverage. The cache refresh should still drop objects that are no longer in the land list. The zombie check should return false when the request yields null, a non-list object, or an empty list.